The metronome page's code behind is hard to follow because of two names. The counter of clicks within the current bar, which drives the on-screen beat display, is called `pet`, and the text block showing it is `txtPet`. Neither name says what it holds. The helper that reads the chosen time signature and recomputes the timer interval is called `otherPlay`, which says nothing about its job. I want these three renamed so they describe what they do, with the comments updated to match. The metronome's behaviour must not change at all.

The page keeps an int `pet` that counts clicks within the current bar. `beatTime_Tick` increments it and writes it to `txtPet.Text` on every tick. On the last click of the bar, which is when `(onceBeat + 1) % signiture` is zero, it shows the value and then resets it to zero. `Pause`, the slider handler and `btnSpeed_Click` also reset it. The helper `otherPlay` starts by reading `lpSignature.SelectedIndex`. The comments say it is where the timer interval gets computed. It is called from the slider handler, from `btnSpeed_Click`, and from the place that parses `txtSpeed.Text`. Nothing here is broken. The problem is that the names hide the meaning, so a reader has to trace every use to learn that `pet` is the beat-within-bar counter and `otherPlay` is "apply signature and interval".

I'm making this a pure rename. I considered two other approaches. One is to keep the old names and explain them in comments. That still leaves every call site reading `otherPlay()` with no hint of what it does. The other is to split the helper into separate signature and interval steps. That is a behavioural refactor, and it risks changing the order of operations that the initialize comment depends on: the timer has to exist before the interval is set. A rename keeps every statement where it is.

The field becomes a name that says it is the beat position within the bar, and the text block follows the same pattern. The method gets a name covering both things it does, the signature and the interval. Several comments mention `otherPlay` or `pet` by name: the note in `Initialize` about timer ordering, the divide-by-zero note in the slider handler, the reset explanation in the tick handler, and the summary above `Pause`. All of them need updating, or they will point at names that no longer exist. I'll re-wrap the longer comment lines after the substitution.

`txtPet` is almost certainly declared with `x:Name` in the page's XAML, not in this file. The generated partial field takes its name from that markup. So the markup has to be renamed in step, or the build will fail on the unknown identifier. I still need to check whether anything else in the project refers to `txtPet` or `otherPlay`, such as bindings, styles or other handlers. Both are private to the page, so probably nothing does.

I'm deliberately not touching some odd behaviour. The slider handler zeroes the counter but not the text, and `onceBeat` keeps running after a tempo change. Those stay as they are, because this change is about naming only. The misspelled `signiture` also stays, to keep the scope tight.

A test should pin down that behaviour is unchanged. With a given signature, successive ticks should show 1 up to the bar length on the display and then start again at 1. Pausing should show 0. Changing the tempo, through the slider, the preset panels or the text entry, should still recompute the interval through the renamed helper, and a running timer should pick up the new interval without a restart. A clean build also confirms that the XAML name and the code agree.